In the characteristic user control, several local variables have names that are misspelled or meaningless. A help-tag object is called "tomy" in three places. A characteristic data table is spelled "Charateristic". Two decimal-place limits are spelled "Decimales". These names make the factor loading, the plausibility pairing and the save code harder to read and to search. I want the locals renamed so each one says what it holds, is spelled correctly and follows the naming style used around it. Behaviour must stay exactly the same.

The control uses a local named tomy in three places. In the load path it holds txtProbeFactor.Tag cast to HelpTagObjectWithID, and when that cast works the code writes rowProbeFactor.IDProbe into its ID. In the plausibility routine it holds a new HelpTagObject built from textIDErrortext, strBaseErrorText and the two controls' validationContent, and that one object goes to two PlausibilityError entries, the second with false. In the save path it holds ctrlFactor.Tag cast to HelpTagObjectWithID, and its ID becomes iIDProbe. The name gives no hint of any of this. The same save loop reads a CharacteristicDataTable into dt_Charateristic_Row, which is misspelled. The decimal-places check copies m_iMinAllowedDecimalPlaces and m_iMaxAllowedDecimalPlaces into iMinAllowedDecimales and iMaxAllowedDecimales, which are also misspelled and don't match the fields they copy.

The fix is to rename, not restructure. I'll call all three tomy locals objHelpTag. The obj prefix with a type-describing noun fits the Hungarian-style names nearby (txt, str, i, b, lst, dt_, row_). Using one name in all three scopes is fine because each is a separate local in a separate method or block. dt_Charateristic_Row becomes dt_Characteristic_Row, which matches row_Characteristic right below it. The decimal-place locals become iMinAllowedDecimalPlaces and iMaxAllowedDecimalPlaces so they match the member fields.

I thought about dropping the decimal-place locals and using the m_ fields directly in the comparison and the addPlausiErrorRange2List call. That would change the code's shape, not just its names, and the task is a pure rename, so I keep the copies. I also keep the as-cast plus null check in both tag paths exactly as is. The load-side else branch and the save-side else branch both stay, and neither uses the variable that gets renamed.

Each renamed local has to be updated at every use in its scope or the build fails. For objHelpTag that means the declaration, the null test and the ID read or write in both tag paths. In the plausibility path it means the constructor result and both PlausibilityError calls. For dt_Characteristic_Row it means the get1ByIDCheckroutineAndNumber assignment, the Rows.Count == 1 test, the [0] index and the Rows.Count argument in the IDT_UCCHAR_ERRFACTORUPDATE_RECORDCOUNTCHARACTERISTIC_TEXT exception in the else branch. That last one is easy to miss because it sits a long way down. For the decimal places it means the bError expression and both arguments to addPlausiErrorRange2List.

I need to check that no new name clashes with an existing identifier in the same scope. objHelpTag and dt_Characteristic_Row probably don't exist yet, but I'll confirm. iMinAllowedDecimalPlaces and iMaxAllowedDecimalPlaces differ from the fields only by the m_ prefix, so they don't shadow anything, but I'll search the method for an existing local with the same name. Nothing outside the file should depend on these names because they are all method locals. I'll still grep for tomy to catch any other copies elsewhere that are out of scope here.

No behaviour changes, so a successful compile is the main check. A light regression test should still confirm that probe IDs stored in factor-box tags on load are the ones saveDBData writes back. It should confirm that a wrong characteristic row count still raises the record-count exception with the same count. It should also confirm that decimal places outside the allowed range still raise the range error, with both PlausibilityError entries sharing one help-tag object.